The settings enum in the DT305 code has a misspelled member, AlerEnabled, for the alert-enabled setting at value 0x03. It should be spelled AlertEnabled. The typo makes the code harder to read and search. The setting code and the behaviour of the alert get/set methods must not change.

ESettings sets AlerEnabled = 0x03 next to SensorType, SensorExisted, OpenRemindTimeout and AlertTimeout. SetAlertEnabled and GetAlertEnabled pass it to SetSetting and GetSetting. The value is correct; only the name is wrong, and it stands out beside AlertTimeout. I'll rename the member to AlertEnabled. I won't add an alias or an [Obsolete] member, because the enum is nested in this class and the only references I know of are the two alert methods. Still, I should search the whole project to make sure nothing else uses AlerEnabled, including any reflection or serialization that works by name.

The numeric value stays 0x03, so the byte sent to the device does not change. SetAlertEnabled still writes 0xFF or 0x00, and GetAlertEnabled still treats any response other than "00" as enabled. A test should check that ESettings.AlertEnabled equals 0x03, and that both alert methods still address setting 0x03.